The NDI routing wrappers have two faults. The overload meant to report how many receivers are connected is named `routing_clear`, so it reads as a second clear call. Getting the routing instance's source name is also broken: it asks for a failover source argument it never uses and tries to read a structure from what is really a string. Callers need a plain connection-count call and the source name as a string.

Right now `routing_clear(IntPtr, uint)` forwards to `routing_get_no_connections_64/_32`. It works, but sitting next to the real `routing_clear(IntPtr)` it looks like an overload of clear, which is misleading. I'll rename it `routing_get_no_connections` and leave its body and `Int32` return as they are. The source-name wrapper takes a `ref NDIlibAdvanced.source_t p_failover_source` that it never reads. It also runs `Marshal.PtrToStructure` on the pointer returned by `routing_get_source_name_64/_32`. That pointer is probably a UTF-8 C string, so reading it as a `source_t` gives garbage.

I'll drop the unused parameter, keep the existing `IntPtr.Size == 8` choice between the 64-bit and 32-bit entry points, and pass the pointer to `Marshal.PtrToStringUTF8`, which returns a `string`. A null pointer should come back as null rather than throw, so callers have to allow for that. Both changes alter public signatures, so every call site of the old two-argument `routing_clear` and of the old `routing_get_source_name` still needs finding and updating. A test should check that a non-ASCII source name round-trips, and that the connection count comes from the no-connections entry point, not from clear.